The adventure view's unit-display init code no longer compiles. Its `Init` and `SetUnit` take `Common.UnitInfo`, but the unit data it is meant to show now comes from the combat data namespace. The view should accept that combat unit info so the project builds again.

Right now `Init` takes an array of `Common.UnitInfo` plus a dialog type and a callback, loops over the units, and passes each one to `SetUnit`. `SetUnit` picks a resource path by switching on `data.sex`. The unit info type the callers now pass appears to be `Combat.Data.UnitInfo`. Inside `Galletor.Hunter.View.Adventure`, the short name `Common` probably no longer points where it used to. The related edits elsewhere suggest names are being fully qualified to avoid clashes, for example `Framework.Config.Config.HTTPROOT` and `UnityEngine.Application`.

I could add a using directive, but that risks another `UnitInfo` ambiguity, so I'll write the relative `Combat.Data.UnitInfo` in both signatures. `SetUnit` still reads `data.sex`, so I need to confirm the combat type has a `sex` field with matching values. I also need to check that every caller of `Init` now passes combat unit info. The main check is that the project compiles and that the match dialog still shows the correct unit portraits.